Two places that build the path to the "Beyond TV.lnk" startup shortcut pass the folder ID to SHGetFolderPath as a bare hex number, 0x0018. A reader cannot tell which folder is meant. They should name the all-users Startup folder, and the resolved path must stay exactly the same.

Two methods resolve a shell folder with SHGetFolderPath into a 300-character StringBuilder and append "\\Beyond TV.lnk". One checks whether the shortcut exists through FileInfo. The other creates it through SSShortcutCreatorClass. Both pass the literal 0x0018, which is the common (all-users) Startup folder ID. Nothing is broken. The problem is that a raw hex constant, repeated in two places, hides intent and makes it easy for one call to drift from the other. So this is a readability change that must not change behaviour.

I'll pass the named member, CSIDL.CSIDL_COMMON_STARTUP, cast to int at each call site. That leaves the SHGetFolderPath P/Invoke declaration untouched. Retyping that parameter to take the enum would also work, but it touches the interop signature for no gain. A local constant would give a name to only this one value. I still need to confirm that the CSIDL enum is reachable from this file and that its CSIDL_COMMON_STARTUP member really equals 0x0018. If it doesn't, the shortcut would quietly land in a different folder. A check should pin down that both methods resolve the same path as before, so the existence check and the shortcut creation still agree on the file.